When a stored CF or SD card image is missing or invalid, the emulator keeps its path in the settings and tries it again at every start and reset. Only the last failure appears in the status line, so other failed cards go unreported. A card that fails to go in should be reported by name and dropped from the settings.

In the menu handlers, the CF path is written to Settings.Default.MB03_CF before IDE.InsertHDD runs, and InsertSD writes MB03_SD_Master or MB03_SD_Slave before it calls IDE.InsertSDFromSetting. So the setting is saved even when the insert fails. InsertDefaultDisks at start-up then retries every stored path. Each insert also clears ErrorMessage at its start, which means a CF failure is overwritten by the SD attempt that follows.

I am making InsertHDD return bool, as the SD inserts already do. Each caller then stores the path only on success and stores "" on failure. The alternative would be to check ErrorMessage afterwards, but that is fragile now that messages accumulate. A helper, InsertFailed, appends each failure with its file name, and the inserts stop clearing ErrorMessage. A folder card counts as inserted once its background build has started.

Tests should cover the following. A missing CF and a missing SD master at LoadSettings must both appear in ErrorMessage, and both settings must end up empty. The existing HDF test should assert the new return value.